Entering an activation code by hand checks it against the old single program-version number. The online activation path and the phone-activation page take the version from the host application's major and minor version instead. Manual entry should check against the same version, so that a code issued for this release is accepted consistently.

Right now the manual-entry check calls `WizardDialog.LicenseController.VerifyActivationCodeOffline` with the code, the key, the machine fingerprint, the e-mail, the branded product code and `GlobalVariables.ProgramVersionValue`. The online verification after `ActivateProduct` and the new phone page now pass `TELTATRO.AppKit.Application.Shared.Version.Major` and `.Minor`. The controller's verification methods probably take those two integers now, so this call would no longer match. Keeping `ProgramVersionValue` here would leave one entry point reading the version from a different place than the others. I'll pass Major and Minor from `Application.Shared.Version`, the value the host sets when it creates its Application. The failure branch stays the same: message 71, then return false.

`Application.Shared` is only set once the host constructs its Application. I still need to confirm that this always happens before the wizard opens, because otherwise the access here would fail. I also want to check whether anything else still reads `GlobalVariables.ProgramVersionValue` for activation. A test should show two things: a code issued for this key, machine and the current major/minor is accepted, and a code issued for a different key or version makes the method show the "valid activation code" message and return false.